The Pounds and Newtons items on the units menu are handled by two separate click handlers that mirror each other. Each sets the Metric flag, flips both checkmarks, and calls the matching conversion. Any change to how units switch has to be made twice, and the two copies can drift apart. I want one place that decides the unit system from whichever item was clicked. The behaviour users see should not change.

Right now PoundsToolStripMenuItem_Click sets Metric to False, checks Pounds, unchecks Newtons, and calls ChangetoEnglish(Me). NewtonsToolStripMenuItem_Click does the reverse and calls ChangetoMetric(Me). The two bodies differ only in which way the boolean goes. I'll merge them into one handler bound to both Click events and derive Metric from whether sender is NewtonsToolStripMenuItem. Then I set Newtons.Checked to Metric and Pounds.Checked to Not Metric, and branch to ChangetoMetric or ChangetoEnglish. Because both checkmarks come from the same boolean, they can no longer disagree. I could have kept both handlers and had each call a shared helper with a flag. That still leaves two entry points, though, and this event already carries the sender.

One edge case: any sender other than the Newtons item counts as English. Today only the two menu items are wired to it, so that's fine. If anything calls the old handler names directly, it would break, so that probably needs a quick search. A test should check three things. Clicking Newtons should set Metric to True, check only Newtons, and run the metric conversion. Clicking Pounds should do the opposite. Clicking an item that is already selected should simply reapply the same state.